The doc comments on TableIndex are misleading. The class summary refers to a "preparse algorithm", LayerTable is described as the expression table, and VolumeTable as volumes of unique snippet voices. The comments should describe what these constants actually index, so readers aren't sent looking in the wrong place.

TableIndex is a static class of int constants: ClipTable is 0, LayerTable is 1, VolumeTable is 2. Its summary says these are indices for a preparse algorithm. The LayerTable comment calls it an index into the expression table, and the VolumeTable comment calls it the volumes of all unique snippet voices. The names point to tables of layers and volumes, so these comments probably outlived a renaming or a change in purpose. Anyone reading them would be confused about what slot 1 and slot 2 hold.

I am only rewording the documentation. The class summary will say these are indices of the tables in the Oogatron database and point to Database.Init, where the tables are probably built in this order. That order still needs checking. LayerTable and VolumeTable get plain descriptions that match their names. The values stay 0, 1 and 2 and nothing else in the code changes, so there is no behaviour to test. A quick compile check is enough.